Saving, editing or deleting a bank enquiry header record fails or hits the wrong data. The column lists and conditions sent to the Utils.I, Utils.K and Utils.M helpers lose real characters from their first item. The delete path, for example, trims five characters off a string that starts with ",EntryID = '", which leaves a broken condition. Each built string should lose only its leading separator, so that all three operations produce valid statements.

Every method here builds its strings the same way: each step appends a piece that starts with a comma, such as ",IsDeleted='" or ",EntryID = '". The code then trims a fixed number of leading characters before calling Utils. The counts don't match the one-character separator. In the delete method, sv.Substring(5) on a string that starts with ",EntryID = '" eats ",Entr". In the update method, sv.Substring(2) drops the comma and the first letter of the first changed column, and vls.Substring(5) cuts into the key condition. The insert method has the same problem for c and vlOld, which take Substring(2) even though vlOld is built with ",IsDeleted='".

I'm setting each of those trims to 1, so only the leading comma goes. I'm leaving s1.Substring(2) and vls.Substring(5) in the insert method alone. Their prefixes come from how those strings are built, and that still needs a look. The same fixed-offset trimming appears in many sibling model classes, and they need the same review; each offset has to match its own prefix, not a shared number. A test should run insert, update and delete for one record, then check that the first column name and the EntryID condition reach Utils intact, and that update still returns null when nothing changed.